Some shared control namespaces are being renamed. Data-entry controls that lived under Dalratra.Controls.EnterDataXtra, such as XtrDataCombo and XtrNumeric, now live under Dalratra.Controls.EnterDataDalratra. The ribbon controls under Dalratra.Controls.XtraControls.XtrRibbon, such as XtrButton, now live under Dalratra.Controls.DalratraControls.XtrRibbon. The page-setup form in Dalratra.Forms.Tools.RelatedForms still uses the old fully qualified names for its printer and paper-size combos, its four margin numerics and its Accept and Cancel buttons, so it no longer matches the relocated types. The form needs to refer to the new names so it builds and behaves exactly as it did before.

This page-setup form builds its controls in the designer's InitializeComponent and declares them as fields in the same file. It qualifies every type in full except the PictureBox fields. cmbPrinter and cmbPaperSize are Dalratra.Controls.EnterDataXtra.XtrDataCombo. numLeft, numTop, numRight and numBottom are Dalratra.Controls.EnterDataXtra.XtrNumeric. btnAccept and btnCancel are Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Other controls also appear with full names: the radio buttons are under EnterDataXtra.XtrRadioButton, grpMargins is an ObdavoGroupBox from Dalratra.Controls.Ribbon, and the picture boxes are plain WinForms.

The cause is the namespace move. Other code now casts to Dalratra.Controls.EnterDataDalratra.XtrDataCombo and XtrNumeric in the PrepareMe dispatch. It also uses Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. So the combo, numeric and button types this form needs are reached through the new names. Because the form always writes the full name, no using directive will resolve it, and each occurrence has to be rewritten. The construction sites and the field declarations must agree with each other. If they don't, the compiler reports a mismatched assignment or a missing type.

The narrowest fix is to change only the namespace part of those eight controls, in both places, and leave everything else as it is. One option is to add a using for EnterDataDalratra and shorten the names. That fits how the HrCompany form is written. Here, though, the designer emits full names, and regenerating the designer would rewrite them anyway, so I'll keep the form's existing style. Changing only the namespace also keeps the edit small, and the control names stay the same, so the designer's property assignments and event wiring in the rest of InitializeComponent are unaffected.

I must not touch what hasn't moved. rdoLandscape is built from Dalratra.Controls.EnterDataXtra.XtrRadioButton.XtrDataRadio, and nothing I've looked at shows that radio type moving, so it stays. Likewise the DayOffType form still creates XtrDataNumber from EnterDataXtra, so not every type left that namespace. grpMargins stays on Dalratra.Controls.Ribbon.ObdavoGroupBox. Any code in this form that casts these controls or refers to their types by name still needs a look. Examples would be handlers that read the numeric values or fill the printer combo. I also need to check whether a using for the old namespace in the main form file still resolves anything. The .resx and any serialized type names are worth checking too.

Elsewhere in the project, every remaining reference to the moved types has to follow the same way. The Classes dispatcher and the Forms.Tools search panel and its designer show this pattern. Files I haven't gone through probably still carry the old names, and a build will list them.

For verification, the main check is that the project compiles and that this form opens. It should fill the printer and paper-size combos, show the margin numerics, and close correctly through Accept and Cancel. A useful test builds the form and asserts that each of the eight fields has the relocated runtime type. Another test would confirm that the translator pass still reaches those controls through its XtrDataCombo, XtrNumeric and XtrButton cases, so their labels are still translated.